Scripts across the lab objects compare `Lab3D.mouseState` against the bare number 1. Readers have to guess what 1 means: pressed, dragging, or something else. The checks should read as "the mouse button is down", so the drag and link-follow guards are self-explaining and consistent.

In `_ShiGuanSaiAndDaoGuan_S` there are two places that test `Lab3D.mouseState == 1` while the object sits on the "Ground" layer. The first makes physics pause: no gravity, the body asleep, zero velocity. The second makes the link-follow routine return early, so links do not move the object. The comments even say "mouseState 1" because the number itself says nothing. The same magic-number check is repeated in many other lab-object scripts with different layer names. So the fix is to express the state by name, as `MouseState.DOWN`, in every one of them rather than just here.

I am keeping each guard's meaning the same. Only the way the state is written changes; the layer tests stay put. `Lab3D.mouseState` needs to be typed as the enum for these comparisons to compile, and any place that still assigns or compares raw integers needs a look too. `DOWN` has to map to the value that was 1, or drag behaviour changes. A test should confirm that with the button held on the Ground layer, the object neither falls nor follows its links, and that both resume on release.